When a learner's LURITS number has the wrong length, the check records the problem but the export's error count never goes up. The export then carries on as if the row were valid. The error count should reflect these failures so bad learner data is caught.

CheckLuritsNumberLength reads LuritsNumber and SName for the row and increments errorCount when the number's length is wrong. The parameter is declared ByVal, so those increments only change a local copy and the caller's total never moves. The summary comment above the method even admits this. The flaw is in the parameter passing, not in the check itself. Changing errorCount to ByRef lets the existing increments reach the caller, so every call site keeps its current shape. Returning a count instead would mean touching each caller, and the method already mutates the counter in its body, so ByRef matches how it is written. The comment describing the old behaviour should go with it.

Callers probably pass a local variable, but I still need to check they aren't passing a property or an expression. VB copies a property back through its setter, but it would quietly copy an expression and lose the update. Once the count propagates, whatever decides what is sent, or what goes to the correction report, may behave differently. A test should feed a learner with a bad-length LURITS number and assert that the resulting error count is higher, or that the error surfaces in the output.